In the device pairing routine, a local flag called `finished` guards the rollback of three platform event subscriptions in the catch block. Its name suggests the whole pairing is complete, which misleads readers and future edits. Rename it to state what it really tracks, with behaviour unchanged.

Right now `finished` goes true as soon as `paired` is subscribed to `onPlatformLicense`, `onPlatformDebug` and `onPlatformDisconnect`. That is well before the method is done. The cast to `ReflectedAttributeDriverEntity` comes right after and can throw, and much more follows. The catch tests the flag only to decide whether those three handlers must be detached. So "finished" is wrong. Someone trusting the name might move the assignment to the end of the try block. The catch would then skip the unsubscription when the cast throws, and handlers would leak onto a child that was never paired.

I'd rather name the flag for what it records than move it, because its position is what makes the rollback right. I'll call it `subscribed`, and update the comment above the subscriptions and the check in the catch to match. No logic changes. Any test should keep pinning that a child which fails the cast leaves no handlers attached to the three platform events afterwards.